Once the audit ID passes 32767, the Part 1 (13 new) audit form breaks. Loading the master record and loading the additional places, other places and bank account grids for an audit all fail with an overflow error, so recent audits can't be opened or edited at all. The form needs to handle audit IDs of any size the database can hold, so existing and future audits keep loading normally. Behaviour for small IDs should not change.

The form converts the audit ID with Convert.ToInt16 in several places. After the master row loads, it parses recMaster.Rows[0]["auditid"] into frmPart1New13.Audit13newid. It also parses auditid.Text to build the WHERE clauses for AdditionalPlaces13new, OtherPlaces13new (both branches) and AuditBank13new. Int16 tops out at 32767, so any larger ID throws an OverflowException, and for the three grids it does so before the query runs. The ID column almost certainly holds larger values now. That explains why only newer audits fail.

The fix is to widen each conversion. For the static Audit13newid I use Convert.ToInt32, because that field's declared type is probably int. Assigning a long to it would not compile without a cast, so I need to confirm its type in frmPart1New13. For the SQL strings the parsed value is only concatenated into text, so its type doesn't matter past parsing. Convert.ToInt64 gives the most headroom there, and the text sent to the server is the same digits either way. I could switch these queries to parameters, but that is a bigger rework of this code than the bug needs, so I leave it alone. I keep the parse step rather than concatenating auditid.Text directly, because parsing still rejects non-numeric text the same way it does now.

Edge cases: an empty or non-numeric auditid.Text still throws a FormatException, as it does today. The ID column's SQL type should be checked. If it is bigint, the Int32 conversion for Audit13newid could overflow later, and other forms that read Audit13newid or convert the ID with ToInt16 probably need the same fix. A test should open an audit with an ID above 32767 and confirm that the master ID is stored and that all three grids fill with the right rows. It should also confirm that a small ID still loads.